The splash form builds its background image path by joining AppPath and ImageToLoad with a hard-coded backslash. That breaks on systems whose path separator is different, so the form cannot be created there. The form should also see key presses before its child controls handle them.

Today the constructor of DorvoBex_Form formats the path as "{0}\\{1}" and hands it to the Bitmap constructor. On a platform that does not use a backslash as its separator, that string is not a valid path to the image. Bitmap then throws, and no form is made. AppPath may or may not already end in a separator, and manual joining handles neither case cleanly. I'll use System.IO.Path.Combine. It picks the system separator and does not add a second one when AppPath already ends with one. The comment needs to say "the system's separator" now. The throw-on-failure behavior stays the same.

I'm also setting KeyPreview to true in the designer setup, so the form gets key events before button_OK and checkBox_NeverDisplaySplash do. Whatever key handler uses this still needs checking. A test should build the form with AppPath both with and without a trailing separator and confirm the image loads.